In the officer pool pop-up, the officer panel's tooltip says "Click to get full stats and biography", but clicking it does not open that officer's full information. Clicking it should open the officer info pop-up: portrait, modifiers, stats and biography. Players now reach this pop-up from the play screen's OFFICER button, so the panel needs to work as its tooltip says.

The pop-up draws the officer's name and text area in one of two layouts: a taller one with a 34 + 66 high rectangle, and a shorter one with a 34 + 11 high rectangle. Both register the click area with AddMouse, the title "OFFICER INFO" and mouse data 50. The pop-up's click handling probably treats 50 as something else, or as nothing, so the click never reaches the officer info window. The full-info action is probably dispatched under 51. I will check that handler to confirm what 51 and 50 each do, and only then retag both regions with 51. Reusing the existing action is better than adding a new one. It is also better than changing what 50 means, because 50 may be in use elsewhere.

Both layouts have to change together, or one branch stays broken. A test should start from the play screen: select an own unit, press OFFICER to open pop-up 45, then click the officer panel. It should expect the info window for that unit's officer. With no OfficerHisOverrule set, that window uses the order unit's Historical officer.